The age column in our Excel exports is just this year minus the birth year. Anyone whose birthday hasn't come yet this year shows one year too old. Ages on passenger lists and rooming sheets must be the true age in whole years as of today.

Right now the age cell is filled with DateTime.Today.Year minus the birth year. A missing BirthDate falls back to 1900-01-01. That subtraction ignores month and day, so it overstates the age by one for everyone whose birthday is still ahead this year. The same formula sits in the other export that writes column 7, and probably in more places. I want one shared age calculation on BelteTixMain, called AgeCalc(today, birthDate), and every export should use it. Fixing each copy inline would let them drift apart again.

The 1900-01-01 fallback and the dd.MM.yyyy date column stay exactly as they are. The remaining exports need a look for the same year-subtraction pattern. Tests should cover a birthday earlier today, later this year, exactly today, and 29 February. The 31-December-born case checked on 1 January must come out one lower than the old value.